On Linux under X11, dragging a file from the desktop onto a note in the note editor does nothing. The file never gets attached, unlike on other platforms. Dropping files onto an editable, open note should attach them the same way it does when the page itself handles the drop.

Right now the editor depends on the page inside the native web view to notice a file drop and post a FilesDropped message through _host.MessageReceived. On X11 the drag from the desktop lands on the enclosing window rather than the embedded page. The page never sees it, so nothing is sent. I could try to make the web view accept native drops, but that is outside what this control owns. Catching the drop on the UserControl itself is simpler. I will use the existing FileDropZone.Attach helper, read the paths with TaskFileDrop.ReadPaths, and raise HostMessage with an EditorBridgeMessage of kind FilesDropped, exactly as a page-originated message would be.

There are edge cases. The drop must be ignored when the editor is _readOnly or when no note is loaded (_noteId is null). I should check whether a platform where the page also handles drops could then raise FilesDropped twice. A test should pin down that a drop on a read-only or empty editor raises nothing. It should also check that a drop on an open note raises exactly one message carrying that note's id and the files.